When exporting the grid to Excel, two paths leave an Excel process running in the background. One is answering "No" to the overwrite prompt. The other is when the target file cannot be deleted because it is open elsewhere, and that case also throws an unhandled error. The user should get a clear message to close the file first, and Excel should always be shut down.

Today the export method asks "文件已经存在，要覆盖吗？" once the target file exists. If the user answers No, it simply returns. The Excel application and workbook it has already created are never closed or released, so an EXCEL.EXE process is left orphaned. If the user answers Yes, `finfo.Delete()` runs unguarded. When the file is open in Excel or another program, the delete throws, the exception escapes, and the interop objects leak the same way.

I'll add a small static helper that closes the workbook without saving, releases it through `Marshal.ReleaseComObject`, and then calls the existing `Kill(excel)`. I'm reusing `Kill` because it already exists for ending the process by window handle, and `Quit` alone often leaves the process alive. The helper gets called on the No path and inside a catch around the delete. In that catch I also show "请先关闭要保存的文件！" and return instead of going on to `SaveSheet`. I catch broadly because a locked file may surface as an IOException or an UnauthorizedAccessException. The normal cleanup at the end of the method probably duplicates this logic and still needs a look. To test, cover both early exits and a locked target file, and check that no Excel process remains and no exception escapes.